After a loss in a matched (embattle) battle, the result bar should never offer the return/continue button, but the bar's state during setup still treats it as visible for a loss. The button should be hidden from the start of the result display, so matched-battle players never see it.

The bar first sets btnContinue active as `!win`, so after a loss it is on. Only at the very end of setup, after the extra-bonus handling and after `StartCoroutine(ShowAnim())`, does the `DFE.instance.embattleBattle` check switch it off again. `StartCoroutine` runs `ShowAnim` synchronously up to its first yield. That means the animation, and anything in between such as the extra-bonus setup, sees the button as active in a matched battle. This can probably make it show briefly or be included in the entrance animation. If any path between the two points returns early, the hide is skipped altogether.

I'll move the override so it comes straight after the `!win` decision. The button's final visibility is then settled before anything else reads it. This is simpler than teaching `ShowAnim` about matched battles. A test should check that in a matched battle the button is inactive both after a loss and after a win, and that it is already inactive when `ShowAnim` starts. Outside matched battles, a loss should still show the button.